Tests that boot a guest can change the server before the client logs in, but the setup step only gets the server and not the guest's own session. Play tests need to act as that guest beforehand, for example equipping its starter cards. The setup step should therefore receive that session.

Today TestEnv.BootGuest calls Guest to create the account and then runs prepare with only the server. Guest's return value is thrown away there. A setup step that has to call a per-user API, such as card/autoEquip with the new player's session, has no way to get that session. I could have each test create its own extra guest or log in again, but the session already exists at that point. Passing it through is the simplest fix. So I am widening prepare to Action<GameServer.Server, string> and handing it the session that Guest returns.

The change of signature breaks every existing lambda. The lobby tests for season end and for the gift ticket need the extra parameter, even though they ignore it. Callers that pass null still work because of the null check. The new play tests should show that a prepared player, once their cards are equipped, can start a song and reach the result scene.